The controller partial-configuration view should render its synchronization status icon and message from the shared partial-configuration item in the StandardView common views. That item carries its status as a plain integer. The view currently switches on it as if it were a ControllerSynchronizationStatus, so it does not build against that item. It must map each status value correctly again.

The two helpers in this view pick a bitmap and a message for a partial configuration. First they return early for some error cases: a warning image in one, the operator-permission message in the other. Then they switch on partialConfiguration.Status with case labels such as ControllerSynchronizationStatus.NotSynchronized. On the item from Dratara.Application.Views.StandardView.Common, Status is an int, and C# will not match enum case labels against an int switch expression. That item is also gaining IsOperatorPermissionError and IsConfigurationError, probably so the early-return checks can read them directly.

The smallest fix is to cast Status to ControllerSynchronizationStatus at both switches and keep the existing case arms as they are. I also need a using for Dratara.Application.Views.StandardView.Common. I'll add Dratara.Presentation.Utils.Extensions too, which is probably needed for an extension method used here; that still needs a check. I could change the DTO's Status to the enum instead, but other code reading the int would break, and the presentation layer should not dictate the shared type. An integer that matches no enum member falls into whatever the switch does after its cases, so that path deserves a look. A test should pin each known status value to its expected image and message.